The tree DOM editor still refers to the old tree-view command types. Its command builder, per-refresh context and command casts use the previous names, which no longer match the renamed command API used elsewhere in the project. The editor should build and run against the current types: it should produce tree commands, give each command a context built from the node builder and the tree view, and keep the same toolbar behaviour. That means enabling buttons from CanExecute and running every toolbar entry that matches a click.

The editor's constructor sets DomEditorCommandBuilder to an NTreeViewCommandBuilder. Both the toolbar refresh and the click handler build an NTreeViewCommandContext from DomTreeBrowserUC.DomTreeNodeBuilder and DomTreeBrowserUC.DomTreeView. They cast m_Commands entries to NTreeViewCommand (the refresh casts each entry, the click handler only the matching ones) and call CanExecute with the context by ref. The command API has been renamed. Commands are now NTreeCommand, the context is NTreeEventInfo, and the builder is NNodeCommandList. This file has to follow those names or it will stop compiling. The other files in the change probably carry the renamed types themselves, but I still need to confirm that.

I am doing a straight rename and not reworking the code. The explicit casts depend on the builder producing instances of the command type, so the builder and the cast type must change together. If I swapped one without the other, every cast in the refresh and click loops would throw. The constructor comment explains that dependency, and I am updating it to name NTreeCommand. NTreeEventInfo needs a constructor that takes the node builder and the tree view in the same order as the old context. CanExecute, and presumably Execute, must still accept that info by ref. I should check both signatures on NTreeCommand.

Behaviour otherwise stays as it is. A fresh context is still created on every refresh and every click. The click loop still does not break after a match. CanExecute is still re-checked before execution. A test should run the editor with NNodeCommandList and check three things: every entry casts to NTreeCommand, each toolbar button's enabled state equals its command's CanExecute result, and clicking a button executes the matching command.